The item hunt misbehaves. Spawned items do not get the depth level of the point they spawn at. Clicking an item throws when one of the three target slots is empty. Items that are out of play can still count as wrongly gathered once the water rises.

In Update, any item that is not submerged compares the controller's current water level with its own spawnLevel. If the water is past that level, it calls controller.GatheredIncorrectItem. That check also runs for items flagged disabled, which should not penalise the player. The spawn code assigns spawnLevel to the prefab asset, not to the clone, so the live items are probably comparing against the wrong level. ClickItem also dereferences target1, target2 and target3 without checking them, so a hunt with fewer than three targets throws.

I am guarding each target with a null check inside the condition, not requiring all three slots to be filled. I am adding !disabled to the Update guard. The level enum is being renamed to SpawnLevel, so the locals here switch to that type. The controller sets spawnLevel on the instantiated clone, and GetSignal matches on itemName, not the object name. Tests should cover clicking with a missing target, a disabled item staying silent as the water rises, and each clone keeping its own spawn point's level.